The picture-news list page, and the group list pages beside it, name their local variables in ways that have nothing to do with what they hold. The request URL is called wangkaUrl, the loop variable over returned news is almethods_item, and the row built for the list view is W_item. Anyone reading the paging or refresh code has to work out what each one means before they can follow it. Rename these locals to plain descriptive names across the initial load, onLoad, the refresh path and the result callback. Behaviour, requests and UI output must stay exactly the same.

The page builds its request URL three times: in the initial load with page=1 hard-coded, in onLoad after incrementing page, and in the refresh branch after resetting page to 1. Each time it stores the URL in a local called wangkaUrl and passes it to PEngine.Network.HttpRequest.AsyncGet with img_finish as the callback. In img_finish, when listData is non-null and its code is "0", it loops over listData.list with a variable named almethods_item. For each entry it creates a NewsItem called W_item, sets type to "img", assigns the entry as data, and adds it to main_listview_item. It then calls lv.setResultSize with the list count. None of these names says what the value is, and they make the paging logic harder to read than it needs to be.

I am renaming only locals, to listUrl, detail and row. Each is scoped to a single method or loop body, so no field, signature or caller outside this file depends on them. I considered pulling the repeated URL construction into a helper, since the same base string appears three times. That would change structure and is a separate decision, so I am leaving the concatenation as written. The URL strings, the page and size arithmetic, the "img" type tag and the setResultSize call all stay character-for-character the same. The group list pages use the identical naming, so I am applying the same renames there to keep the pages consistent.

The main risk is a missed occurrence. A leftover reference to an old name would not compile, so the build itself is the check. Shadowing is not a concern as long as listUrl, detail and row don't collide with existing members, and that still needs a quick look. A test only needs to confirm that the requested URLs for the first load, onLoad and refresh are unchanged, and that the list still fills with "img" rows.